The Join model implementation identifies its features and its notification type with bare integers. Notifications are built with a literal 1 for the event type and 0 through 6 for the feature, and the reflective switches (eGet, eSet, eUnset, eIsSet, eInverseRemove) branch on the same literals. Nothing ties these numbers to the package's feature definitions, so a reordered or newly inserted feature would silently break listeners and reflective access. The class should refer to features and the event type by name, with exactly the same behaviour as today, in line with the sibling datafoundation classes.

Today every basicSetX method in the Join implementation builds an ENotificationImpl as (this, 1, n, old, new). The 1 is the event type and n is the feature index. The setters that fire a notification when the same instance is set again use the same pair, and so does setLanguageColumn. Each reflective method switches on the identical integers. Left table is 0, right table 1, left columns 2, right columns 3, properties 4, temporal join properties 5 and language column 6. Those numbers have to agree with the feature order the package assigns to Join, but nothing in this class says so. The only link is a reader's memory.

The trouble is fragility and readability, not a current bug. If a feature is added to or moved in the Join class definition, or if Join ever gains a supertype with features of its own, every literal shifts meaning at once. The compiler catches none of it. Notifications would name the wrong feature and eGet or eSet would touch the wrong field. A bare 1 also hides that the event is a plain set. So the literals should be replaced with Notification.SET and the package's named feature IDs: JOIN__LEFT_TABLE, JOIN__RIGHT_TABLE, JOIN__LEFT_COLUMNS, JOIN__RIGHT_COLUMNS, JOIN__PROPERTIES, JOIN__TEMPORAL_JOIN_PROPERTIES and JOIN__LANGUAGE_COLUMN on DatafoundationPackage. The other datafoundation classes being updated alongside this one get the same treatment, so LogicalJoin, the column mapping and the rectangular shape all end up naming their features the same way.

I could keep the numbers and add comments, as the logical join class partly does. But comments drift just as easily as the numbers do. A local private constant table in this class would repeat the package's knowledge rather than use it. Referring to the package's own IDs is the only option that tracks a change in the model automatically.

Several things need care before this compiles and behaves identically. The case labels in C# must be compile-time constants, so I need to confirm that the DatafoundationPackage feature IDs are declared const and not static readonly. Notification.SET must be usable the same way. I also have to verify that each constant's value really is the number it replaces: 0 for left table up through 6 for language column, and 1 for SET. If any differs, this stops being a pure rename and changes which field a reflective call reaches. The eIsSet branch for the language column, which compares against LANGUAGE_COLUMN_EDEFAULT, is not touched. The fallthrough to base for unknown IDs also stays as it is.

Beyond this class, the sibling implementations need the same substitution wherever they still use literals. That includes the logical join setter that still notifies with a bare 1 and 4. I should probably also search the rest of the model for other literal ENotificationImpl calls or switches on feature numbers, since the same drift risk applies there.

A test should fix the mapping rather than the spelling. Setting each Join feature through eSet should produce a notification whose event type is SET and whose feature ID equals the corresponding JOIN__ constant. eGet for that ID should return the value just set. eUnset should leave eIsSet false for the containment features and reset the language column to its default. Setting the same containment object twice should still send one notification with identical old and new values. A separate assertion that the constants hold 0 through 6 guards against a package reordering going unnoticed.